In the use case that keeps the player visible on the map during an invasion, the field holding the remembered visibility setting is called `_before`. That name does not say what it stores, so the restore step and the log messages are hard to read. It should be named for what it holds, whether the position was public, with no change in behavior.

In `KeepInvasionVisible`, on the first forced tick the code sets `_wasForced`, copies `_player.IsPositionPublic` into `_before`, and logs whether the position was "publica." or "oculta.". On the first tick after forcing ends, it clears `_wasForced`, calls `_player.SetPositionPublic(_before)` and logs the restored state. `_before` only says the value was captured earlier. It does not say that it is a bool meaning "was public", so `SetPositionPublic(_before)` and the ternaries read vaguely.

I am renaming it to `_wasPublic`, which matches `_wasForced` next to it and makes both the restore call and the log ternaries read plainly. I am not adding a comment or wrapping the value in a type, because a clear name is enough for one private bool. The field is private, so the uses are probably all in this class, and the compiler will flag any I miss. The log text and the order of assignments stay the same. I am doing the same kind of naming pass in the sibling use cases. Existing tests that check the restored visibility after an invasion, in both the public and the hidden starting case, should keep passing without edits.